The hardware-info code can create and destroy a Vulkan instance, but callers cannot get a list of that instance's physical devices and their properties. Because of that, the GPU adapter listing cannot attach Vulkan details to each adapter or decide on blocklisting from them. A Vulkan instance should report the properties of every physical device it sees, so adapters can be matched to Vulkan devices by LUID. If one device's properties cannot be read, that should be logged and the device skipped, so one bad driver does not hide the others.

Right now this part of the Vulkan class handles disposal, with vkDestroyInstance on _instance using the default allocator, and has BuildDeviceProps for a single VkPhysicalDevice. There is no step that enumerates the instance's physical devices and gathers their properties. The adapter listing needs exactly that: it builds a Vulkan instance through the factory, asks it for devices, and matches each result to a hardware adapter by UniqueIdentifier.Luid. The new IVulkan interface requires the instance to expose that listing, so the concrete class has to provide it.

I'm splitting the work into small helpers. GetPhysicalDevices uses the usual two-call pattern: a first vkEnumeratePhysicalDevices for the count, then a second into a pinned array. After that I trim to the count the second call reports, in case it comes back with fewer entries. GetAvailableExtensions does the same with vkEnumerateDeviceExtensionProperties and collects the extension names into a set. CanSupportGuestAngle then checks that every entry in _requiredDeviceExtensions is in that set. That list and the logger appear to be moving into this part of the partial class as the file is split up, so I should confirm they are declared exactly once. I'm also making VulkanGpuIdentifier partial, probably so members can live in another part of the split.

The public listing wraps each BuildDeviceProps call in its own try/catch. A failure logs a warning through _log with the exception message and moves on to the next device. I could let the exception propagate, but then one misbehaving driver would empty the whole list for the adapter join. The caller already treats a missing Vulkan match as "no Vulkan properties", so dropping one device is easy for it to handle.

I also want a private overload that takes a LUID-to-driver-version map and returns a dictionary keyed by LUID. It uses the BuildDeviceProps overload that takes that map, so each device is checked against the blocklist with its own driver version. This one has no per-device catch, and two devices reporting the same LUID would overwrite each other, with the last one winning. Neither call's VkResult is checked, which is worth keeping in mind. The device parameter of the two-argument CanSupportGuestAngle is unused for now.

Testing the real enumeration needs a Vulkan driver, so most of the coverage should go through IVulkanFactory and IVulkan fakes. Those tests should pin down that adapters are joined to devices by LUID and that an adapter with no match gets null Vulkan properties. They should also cover the case where listing exceeds the fallback timeout and the adapters come back without Vulkan data. For the skip behaviour, a test should show that a device whose properties throw is left out while the others are still returned. That probably needs a seam around BuildDeviceProps.